An empty playlist cannot be deleted. When a playlist has no items, deleting it leaves its entry in the playlist file, nothing is saved, and the call reports failure, so the user is stuck with an empty playlist. Deleting any existing playlist, empty or not, should remove it together with its items, save the file and report success. Failure should be reported only when neither the playlist nor any of its items exists. Separately, when the playlist file cannot be loaded, the real error should reach the caller.

In deletePlayList I select the PLAYLIST_ITEMS rows whose playListID matches and delete them. The lookup of the PLAYLISTs row by id, its deletion, and the WriteXml call all sit inside the branch that runs only when dr.Length>0. So for a playlist with no items, nothing is deleted, nothing is written and false comes back, even though the playlist row exists. That is the cause of the bug: removing the parent row should not depend on there being children.

I will move the PLAYLISTs lookup and deletion out of that branch so it always runs. I will then write the file when either set of rows was found. WriteXml leaves out rows marked by Delete, so writing is still what removes them from the file. The success path and the false return probably stay as they are, gated on dr.Length>0||dr2.Length>0 instead of on items alone. An unknown id therefore still writes nothing and returns false. Orphan items whose playlist row is already gone are still cleaned up and count as success. I will also update the comment above the branch to say this.

The loader that reads the file currently swallows every exception and returns null. Callers would then fail later on a null DataSet with no hint of the cause. Instead I will let the exception go on to the caller and fix the comment to match. Callers of this loader still need a look, in case any of them test for null.

A test should add a playlist with no items, assert that deletePlayList returns true, and check that GetAllPlayLists is then empty. The existing case with items should keep passing.